In the directory table code, two local variables are named in ways that mislead readers. In the logic that reassigns an MSI directory to a machine's custom directory, the found entry is called `defdir`, which suggests a default directory rather than an unused custom one. In the drive setup loop, the value written to the `PropertyName` attribute is held in a variable called `dirName`, which suggests a directory name. Rename both so they say what they hold. Behaviour must stay exactly the same. This is a readability cleanup for whoever maintains this path-resolution logic next.

The reassignment block searches `TargetConfig.MachineConfig.CustomDirectories` for an entry whose `DirId` matches `dirId` case-insensitively and that is not `AlreadyUsed`. It stores the result in `defdir`. If a `merged_path` entry names this `msi_dir`, and the custom directory's `FullPath` begins with the named parent's `FullPath`, the code clears `defdir` and takes `dirPath` from the template `path` attribute. Otherwise a non-null `defdir` supplies `dirPath` and is marked `AlreadyUsed`. Nothing in this flow is a "default"; the variable always holds an unused custom directory or null. The name `defdir` suggests otherwise and makes the merged-path exception harder to follow.

I'll rename it to `unusedCustomDir` everywhere it appears: the `Find` result, both null checks, the `StartsWith` comparison, the reset to null, the `FullPath` read and the `AlreadyUsed = true` assignment. I could also pull the lookup into a helper or change the comments, but that is more than this cleanup needs. The existing comments already describe the merged-path rule, and the new name fits them. The `ToLower` comparisons stay as they are so behaviour does not change.

In the drive loop, `dirId` is built from the first letter of the drive's `path` attribute, upper-cased, plus "DRIVE". A second string adds "_DRIVE" instead and is used only for the `PropertyName` attribute. Calling it `dirName` clashes with `DefaultDir`, which is actually set from `dirId`. Renaming it to `propertyName` makes clear which attribute it feeds. `dirId` keeps its name because it really is the `Directory_id`.

Both variables are local, so no other file or caller needs to change. What I have to check is that every use inside each scope gets renamed and that no other variable in the same method is already called `unusedCustomDir` or `propertyName`; the compiler will flag any clash. Tests should confirm output is unchanged. A drive such as "C" should still get `Directory_id` "CDRIVE" and `PropertyName` "C_DRIVE". A custom directory under a merged-path parent should still fall back to the template path. An unused matching custom directory should still be taken once and then marked used, so a second template folder with the same id does not get it.